Saving settings while database auto-truncation is disabled overwrites the truncate start hour and the per-table depths in _AF.xml instead of keeping what the file had. Turning truncation off should not lose those values, so they must survive a load and save unchanged.

The settings loader reads the dbAutoTruncate element but only picks up startHour and the table depthInDays values when enabled is true. When it is false, TruncateStartHour and the depth fields keep their previous values, which are probably defaults. A save then writes those values back over what the file held. The fix in the loader is to always read the hour and the depths, and to let enabled control only IsDbAutoTruncate. Clamping the hour to 0..23 stays. Matching aliases case-insensitively, skipping unknown aliases, and letting the last repeat win also stay. I don't want to make the save step skip those fields instead, because the in-memory settings would still be wrong.

The test goes next to the existing settings-dialog test. It opens the window on a document with enabled set to "0", clicks editSettingsButton, and confirms the dialog with OK. It then reloads _AF.xml and checks that startHour is still "3" and the ts depth is still "365".